The report column parameters refer to label-format and aggregation enum values that no longer line up with how the rest of the project names them. The designer screens and report engine now speak of label formats as Shortest and Longest and of aggregation as Sum, but this file still uses the older names. Column parameters should use the same vocabulary everywhere: a new column gets the longest label and summed aggregation, and column details always show the longest label. Until then, the designer and the stored defaults disagree.

Today an EMEditionColumn starts with LibFormat set to ReportLibFormat.NoEnumerations. That value appears in four places: the field's DefaultValue attribute, the field initializer, and both constructors. Agregate defaults to VReportAgregatMode.Default, again in both the attribute and the initializer. During initialization, ColumnsDetail.LibFormat is forced to ReportLibFormat.Normal. Elsewhere in the project, the combo filters now use ReportLibFormat.Shortest and Longest, and the variant combo selects VReportAgregatMode.Sum. So the enums have probably been narrowed to those members, and the old names here are stale. I still need to check the enum definitions themselves to confirm this.

I map each stale default to its counterpart. The column default and the forced detail format become Longest, and the aggregation default becomes Sum. The attribute, the initializer and the constructors must all carry the same value. If the DefaultValue attribute disagrees with the initializer, serialization would skip writing a value that differs from what the object actually holds, and a reload would come back different. That is why I change all the spots together rather than only the constructors. The comment on the detail line says the normal label format is always used whatever was saved, so forcing Longest keeps that intent.

One effect needs care. Saved report definitions that left LibFormat or Agregate at their default probably never wrote them out. On reload, those columns will now read as Longest and Sum. A test should check that a fresh EMEditionColumn, from either constructor, has LibFormat Longest and Agregate Sum. It should check that each DefaultValue attribute equals its field initializer. It should also check that after initialization with a ColumnsDetail, the detail's LibFormat is Longest no matter what was stored.